Two things feel wrong in the store and profile flow. After a virtual-currency purchase, the "Successful Purchase!" message and the currency refresh fire before the updated balance has been fetched, so the UI can briefly show the old balance. Also, linking a Facebook account does not refresh the friends list. The squad count then stays stale until something else reloads friends. Both should be correct as soon as the action finishes.

In the purchase success handler I call GetUserInventory and resolve currency inside its callbacks. But PlayFabVCPurchase and PlayFabCurrencyUpdate are invoked right after starting that request, not when it returns. Listeners therefore read Storage.st.pd before ResolveCurrencyAfterPurchase or the local PayForItemLocal fallback has run. I'll move both invokes into each inventory callback. On success they follow the server balance resolution, and on error they follow the local payment and save. The purchase itself has already succeeded, so the error branch still reports success. I could add a shared completion helper, but two lines in two places read clearly enough.

For LinkFacebook, the success path raises linkedFacebook and refreshes account info, but it never reloads friends. I'll call GetFriends there alongside GetAccountInfo and update the summary comment to match. A test should give the player a friend before connecting, then check after ConnectFacebookAccount that the SquadPanel count shows it. A purchase test should check that the displayed currency matches the server balance once the success event fires.